When an employee has several wage types valued by constant (I1), pay scale (I2) or base (I3), and at least one of them is valued but another has no matching configuration row, the unmatched wage type disappears from the result. Its entry is silently lost from the payroll run. This affects both the instance methods and the static Ext variants. Only wage types that actually received a valuation should be replaced. The others should stay as they came in, and the I1 and I2 runs should log a warning about them, so that missing configuration is visible instead of quietly dropping pay.

In the I1 constant valuation method, a warning is logged only when `wt` comes back empty while I1 entries exist. In that case the I1 entries stay in the list. Once `wt` holds even one match, the else branch calls `wtDataNew.RemoveAll(x => x.Configuration.valuation == "I1")` and then appends the matched items with their computed amounts. Any I1 wage type that found no constant is removed along with the rest and is never added back. The static I1 variant, both I2 methods and the static I3 method do the same with their own valuation code. Only the I3 instance method already behaves as intended. It replaces just the codes that produced a result and leaves unmatched I3 entries alone.

So the cause is the removal predicate, which filters on valuation alone. The I3 instance method shows that per-code replacement is the intended model, and I follow it. I narrow each `RemoveAll` to entries of that valuation whose `Code` appears in `wt`, using `wt.Any(w => w.Code == x.Code)`. This keeps the existing structure of remove-then-append. I could have looped over `wt` and replaced entries one by one, but the narrowed predicate is the smallest change and reads the same in all five places.

For visibility, the two instance methods that take a `log`, I1 and I2, need a warning when some wage types stay unvalued. The narrowed removal runs before the matched items are appended. At that point any entry of that valuation still in `wtDataNew` is by construction unmatched, so a simple `Any` check after the removal is enough. I add "WT Constant Valuation for some wage types specified does not exist" for I1 and "WT Pay Scale Constant Valuation for some wage types specified does not exist" for I2, with the same icon the existing warnings use. The Ext variants are called without a log, so they get only the narrowed removal.

Edge cases: matching is by code. If a code appears several times in `wtDataNew`, all of its entries are removed when any result exists for it, which matches the previous replacement semantics per code. The static I3 method can still leave several entries for one code when base codes duplicate. I keep that behaviour and update its comment rather than change it here. The empty-`wt` branch is untouched, so a run with no match at all still keeps everything and warns as before. The comments describing "every entry is dropped" become wrong, and the I3 instance comment that contrasts itself with I1 and I2 needs rewording too.

Other files appear to be getting related fixes in the same area, such as the parameter cache and the regular pay cache. They are separate from this behaviour and don't need to change for it.

A test should add a wage type with I1 valuation and no constant next to valued ones. It should assert that the entry survives with its incoming number, rate and amount, and that the log gains one more child than before. It should also check that the Ext call keeps the same entry. The same should be done for an unvalued I2 wage type with the pay scale methods. Ideally there should be an I3 case for the static method as well.